On the result screen the Twitter share button does nothing when tapped. The start menu's "get it on the app store" button is also dead. Players should be able to tweet their survival time and game mode, the same message the Facebook button shares, and the store button should open the game's store page. Without this, two visible buttons silently fail, and sharing is not promoting the game.

Right now shareFbMethod builds the share text inline. It picks a mode label from gType ("Minimal Mode", "Hyper Mode", and so on), formats playedTime with GameManagerScript.formatTime, and appends the store link as a literal. It then sends that text through an Android intent. shareTwMethod has an empty body, and the start menu's getOnAppStoreMethod is empty too. I want the tweet to say exactly what the Facebook share says, so I'll pull the text building out into a getShareText helper that both handlers call. Copying the string would let the two drift apart.

For Twitter I won't go through the Android intent path. Opening the web tweet-intent URL with Application.OpenURL works with or without the Twitter app installed. The text contains spaces, parentheses, an exclamation mark, a question mark and the store URL with its own "?" and "=", so it has to be escaped with System.Uri.EscapeDataString before it goes in the query string. The store link moves into a public constant on ResultScreenScript, and getOnAppStoreMethod opens that same constant. That gives one place to edit the address. A test should check that the share text names the right mode for each GameType and ends with the store link. It should also check that the tweet URL carries the fully escaped text, and that the store button opens the store address.